The Ruwa mat editor's event handlers use control IDs that no longer match the names the rest of the editor uses for the same controls. The code that fills the inputs already uses names such as idSonstigesMinLaenge or idDrahtTeilungLD. The handlers still switch on older names such as idMinLaenge, idDrahtundBox and idMattenFEMLDStabe. Because of this the editor does not build cleanly, and it is hard to see which handler belongs to which control. Each handler should react to the same ID that the fill code uses, with its behaviour left as it is.

Several event handlers in this partial class of the editor switch on e.id. The value-change handler for the geometry grid has a case that reads a bool into EingRuwa.LDObenLiegend. The button handler has three cases: one opens TeilungStaebe.Zeige and rebuilds the mat when the dialog returns non-zero, and two open BerechnungFEM.Zeige for the LD and QD bars. The "Sonstiges" handler copies the min/max lengths and widths, the minimum overhangs, the LD/QD rasters and the two staggered-double-bar flags into EingRuwa. It sets DatenGeaendert only when a value actually differs. All of these cases still use the older ID names: idMattenObenLiegend, idDrahtundBox, idMattenFEMLDStabe/QDStabe, idMinLaenge and so on.

The rest of the editor has moved on. The class is now clsRuwaEditor and works on EingRuwa. FuelleEingabe writes uscSonstiges through idSonstigesMinLaenge, idSonstigesRasterLD and similar names, and it uses those IDs without this., so they are probably constants. The switch labels here must name the same constants, or they will not compile against the current definitions. Even if they did compile, two names for one control invite confusion. The handler code already gives the right naming scheme: PruefeFemLage is called with uscMattenGeometrie.GetSelectedIndex(idBerechnungDaten), so the FEM buttons belong to the "Berechnung" group. That makes idBerechnungAusfuehrenLD/QD the natural names for them. The generate button becomes idDrahtGeneriere. The flags become idSonstigesLDDoppelstabVersetzt and idSonstigesQDDoppelstabVersetzt, which match the EingRuwa properties they set.

I rename the case labels and leave every case body untouched. Keeping old aliases next to the new names would also compile, but it keeps two vocabularies alive. Aliases with equal values would also be risky inside a switch, where duplicate case values are a compile error. The field assignments, the != comparisons before setting DatenGeaendert, and the `!= 0` checks on the dialog results all stay as they are. So do the 90/0 angle arguments to PruefeFemLage and the Grundabstand taken from TeilungLD/TeilungQD.

The using for zenlalixToolBox also goes away. Probably nothing in this file needs it anymore, or the namespace is no longer part of the build. I still need to confirm that no remaining type in this file resolves only through that namespace.

There are edge cases to watch. Each new constant must be unique within its handler's switch. The geometry grid in particular mixes Matten, Draht and Berechnung IDs, so a clash would show up there first. The spelling idMattenObenliegend, with a lowercase l, has to match the declaration exactly. FuelleEingabe writes LDObenLiegend through the literal 6 rather than through a named ID, so I should check which value idMattenObenliegend actually has. Other partial files and the designer code probably still contain old names as well, and those need the same sweep before the project builds.

A test should raise the value-change event for each Sonstiges ID with a new value and check that the matching EingRuwa field changes and DatenGeaendert becomes true. Raising it again with the same value should leave DatenGeaendert untouched. For the button IDs, the test should check that idDrahtGeneriere reaches the divisions dialog and that idBerechnungAusfuehrenLD/QD reach the FEM dialog with the LD or QD input respectively. The LD/QD flag cases should each update only their own property.